Callers of the library can only get sound command builders, peripheral status parsers, the display connection reply parser and the framed payload reply parser by constructing the concrete classes directly. Printer command builders, by contrast, already come from `StarIoExt` by emulation. Each of these other objects should also be obtainable from `StarIoExt`, typed as the interface callers work with. That way the concrete classes are not part of the public surface. The unit tests should obtain their objects the same way a caller would, so they exercise the supported entry point.

Right now the melody speaker, status and reply-parser tests build their subjects with `new`. `PlayStoredSoundAcceptsOnlyItsKeys` does this with `BasicSoundCommands`, `UploadEightBitWaveFlipsTheSampleSign` with `ExtendedSoundCommands`, and `StatusParsersReadTheConnectedBit` with `StatusB1Parser` and `StatusBAParser`. `DisplayConnectionReplyMustHoldItsWholePayload` uses `ConnectionResponseParser`, and both framed-reply tests use `PayloadResponseParser`. Each result is assigned straight to an interface variable, so the tests never touch anything class-specific. Only construction ties them to the concrete types.

`StarIoExt` already exposes `CreateCommandBuilder(Emulation)` as the way to get a printer builder. I am giving it one parameterless static factory per remaining type, each returning the interface. I'm not making the concrete classes the public API because that would commit us to their names and constructors. The factory pattern is already how callers reach printer builders, so extending it keeps one consistent entry point. With the factories in place, the concrete classes can probably be narrowed later without breaking callers, though I still need to check what visibility they have today.

`ConnectionResponseParser` needs care. Its factory returns `IPeripheralConnectParser`, the same type the two status parsers return. That is the role callers most likely care about. The display test, however, reads `SendCommands` through `IPeripheralCommandParser`, so it has to cast the factory result. The cast holds as long as `ConnectionResponseParser` implements both interfaces, which the current test's assignment from `new` shows it does. I'd rather keep one return type per factory than add a second factory for the same object. The other tests need no casts, because each factory's return type matches the variable it feeds. The sound factories return `IMelodySpeakerCommandBuilder` and `CreatePayloadResponseParser` returns `IResponseParser`.

The same pass adds factories for `DisplayCommandBuilder` and `CommandBuffer`. The printer-side tests `CustomerDisplayPassThrough` and `RawBuffer` move over to them too. In that test file I am also adding a bitmap case: a 16 by 3 image with rows black, white, black, appended with `AppendBitmap` for both EscPos and StarPRNT. It pins down that a block ending at a blank row holds only the rows it counts, followed by a one-dot feed. That goes with the index rollback in `RasterEncoder`, where a row that turns out empty now gives back the `(width + 7) / 8` bytes `FillRowBytes` advanced past.

For the tests in this file, the assertions stay exactly as they are. They include the expected hex strings, the `ParseResult` values, the `IsConnected` checks and the framed-reply case where the first header at offset 2 announces more bytes than follow. Each test should fail to compile or fail its assertions if a factory returns the wrong object. So keeping the byte-level expectations unchanged is what shows that each factory hands back the same behaviour as the direct construction did.